When compressed pixel data is decompressed, the resulting attribute keeps the OB value representation of its encapsulated form. This happens even when bits allocated is above 8. Native pixel data with more than 8 bits allocated should be OW. Files that are decompressed or stored with a retrieve are therefore labelled wrong, and other DICOM tools can misread them. The decompressed pixel data should carry OW whenever bits allocated exceeds 8, and tests should check this.

In the reader, when the pixel data length is -1 (encapsulated), the attribute value comes from ReadCompressedPixelDataAsBulk and is otherwise left as it was. That means the OB representation of the encapsulated form carries over into the native result. For 16-bit images the VR is wrong. The fix belongs at that point: if bitsAllocated is greater than 8, set DICOMRepresentation to vrOtherWordString. At 8 bits or fewer, OB is already correct for native data, so nothing changes there. I am not inferring the VR elsewhere because this is the one place where encapsulated data becomes bulk native data, and bitsAllocated is already known there.

For the tests, the retrieve test's image currently uses 8 bits allocated, 8 stored, high bit 7, and OB pixel data. With those values it cannot show the problem. I'm changing it to 16 allocated, 12 stored, high bit 11, with OW words 0001\0102\0203\0304. Instead of only checking that the received SC.1.2.6.1.1.1 exists, the test will run dcmdump on it and assert that the dump contains the OW element with those exact values. That check covers both the VR and the byte content. The decompress test also gets an assertion that the dcmdump output of the decompressed file contains "(7fe0,0010) OW". Its source image probably has more than 8 bits allocated, and that still needs a look.